The add-buddy request form still has a hard-coded Chinese label for the group picker, which bypasses the shared string table used elsewhere. It also stores its title through an unclearly named base field `f`. The label should come from the string table so text is managed in one place, and the title should be set through a clearly named base member.

Right now the constructor sets lGroup.Text to a literal "添加到分组:". It then copies this.Text into base.f, which is the title the base form keeps as its normal caption. The label should come from StringTable.StringTable.Contact, like the dialog buttons that already use StringTable.StringTable.DialogButton. The field name `f` tells a reader nothing, so I'm moving to base.NormalTitle. That rename has to reach every form that wrote to `f`, including the delete-group, fee-info and invite forms, or the build breaks.

I'm keeping the scope narrow. miAccept, miMenu, miRefuse and the "添加好友请求" title suffix stay as literals for now. I probably need to check that a Contact.AddBuddyTo entry exists, and that it carries the trailing colon so the label looks the same. A test should check that the label and NormalTitle match what they showed before.